On PostgreSQL, the endpoints that return Harizmi fall-risk scale 2 records for a protocol (the full list and the latest record) fail. Building each record's precaution type runs a separate database query while the main result set is still being read, and the connection allows only one open reader. Both calls need to work again and return the same ordered data. The precaution type should also be worked out from the record's actual score rather than from a pre-collapsed 1/0 flag.

Today GetQuery returns an IQueryable that projects straight through ToDto(). The list method calls ToListAsync on it, and the single method calls FirstOrDefaultAsync. ToDto's PrecautionType member calls _precautionsSvc.GetPrecautionType. EF cannot translate that, so it probably evaluates it client-side during materialization and issues its own query while the outer reader is still open. SQL Server with MARS tolerates this. A PostgreSQL connection has one open reader, so the request fails.

My fix is to make GetQuery async, read the filtered, ordered entities with ToListAsync so the reader is closed, and then map in memory with ToDto().Compile(). Both callers then await the list: one uses it directly, and the other takes FirstOrDefault. I am mirroring the fix the FallRiskScale2Svc service needs too, so the two stay consistent. Fetching the whole set just to take the first row is wasteful, but the row count per protocol should be small. Once compiled, the User lookup in ToDto runs as a separate query per row against _context.Kullanicilar. That is N+1 but no longer overlaps a reader. I could join users in SQL instead, but I'm keeping the change narrow.

Separately, GetPrecautionType is currently given (Puan ?? 0) < 10 ? 1 : 0. I want to pass f.Puan ?? 0 and let the precautions service decide. I still need to check that GetPrecautionType interprets a raw score for this scale correctly, because the threshold now lives there. Tests should cover a protocol with several records on PostgreSQL: both endpoints succeed, ordering by KayitTarihi then Id descending holds, an empty result still yields NoContent, and the precaution type matches for scores just below and at 10.